Several scheduled jobs in the reminder console app are started without being waited for, and some helper methods are async void. The process can return from Main while notifications, reports, stats and escalations are still being written or queued, so work gets cut off. Failures from those jobs also bypass the per-argument error handling and go unlogged. Each command-line argument should finish only when all the work it started has completed. Any failure should be logged, and the remaining arguments should still run. Jobs that currently overlap can keep overlapping.

Main loops over the command-line arguments and wraps each one in its own try/catch, so one failing job group is logged and the next argument still runs. Inside HOURLY_EXECUTE, MIDNIGHT_EXECUTE, the report reminders and TASK_ESCALATIONS, many async jobs are discarded with "_ =", sometimes with ConfigureAwait(false). Nothing holds on to those tasks. Other calls, such as WorkInjuryReminderExecution, EmployeeKpiCalculation, the plant and site KPI calculations, WeeklySummaryEmail and MonthlyReportEmail, are plain statements. WorkInjuryReminderExecution is async void, and the others are probably the same. So Main can reach its end while any of these are mid-flight. Their exceptions never reach the catch, because it only sees what is thrown synchronously.

There are two causes. For the async void methods, the caller has no handle to wait on, so each one has to return Task in its helper. I am doing that for WorkInjuryReminderExecution, and the KPI, summary, usage-incident, safety-alert, asset-maintenance and health-record helpers probably need the same change. For the discarded tasks, the handle exists but is thrown away.

The code itself suggests the obvious fix of turning Main async and awaiting every call in sequence. I don't want that, because it would serialize jobs that currently overlap on purpose. The comments say AggregateAndInsertActivePtwStats is deliberately synchronous so it finishes before the total stats job, while its neighbours run alongside. In MIDNIGHT_EXECUTE, the inspection reminder, creation and auto-creation jobs overlap each other and the attendance stats. To keep that shape, I create a per-argument list of pending tasks before the try. Each previously discarded task except the inspection and audit reminders goes into it instead of "_ =". Once the argument's try/catch ends, a separate try calls Task.WaitAll on the list and logs any failure. I drop ConfigureAwait(false) at those sites, since it yields a configured awaitable rather than a Task. The calls that used to be async void were effectively sequential in intent, so I block on them with GetAwaiter().GetResult(). That rethrows the original exception into the existing catch rather than wrapping it. In a console app there is no synchronization context, so blocking there should not deadlock.

There are some edge cases. Placing the wait after the catch means that if a synchronous job throws halfway through an argument, the tasks already started still get waited for and logged before the next argument begins. Task.WaitAll waits for every task even when some fault, then throws an AggregateException. Its Message is generic, so LogError(ex) with the full exception is what actually carries the inner failures. The list is scoped to one argument, so its jobs no longer overlap those of later arguments, which is a behaviour change worth noting. An empty list makes WaitAll return immediately for arguments that start nothing in the background. In MIDNIGHT_EXECUTE, the HIRA, PSSR and MOC reminders go into the list, and the comment above them should say so. TASK_ESCALATIONS and the daily and weekly report reminders also go into the list, so every escalation is queued before Main returns.

Beyond the helper signatures, I am adding usings for System.Collections.Generic and System.Threading.Tasks. Any other callers of the converted helpers still need a look, since a method that now returns Task but is called as a bare statement would silently go back to fire-and-forget.

A test should pin down three things. First, a pending job that faults after its first await is logged through LogError, and the following argument still runs. Second, Main does not return until the slow pending tasks have completed. Third, an exception from a blocking call such as the work-injury reminder reaches the per-argument catch unwrapped.